Rounding a value up to a fixed number of decimals in the Excel template output goes wrong when the first digit past the cut-off is zero. For example, 1.2301 with 2 decimals stays 1.23 instead of becoming 1.24. Any nonzero fraction beyond the requested precision should round up, so that exported figures are consistent.

Today the code scales the value, turns it into a string, and if there is a decimal point it looks only at the single character right after it. If that digit is not "0" it adds 1 to tempValue1 and truncates. Otherwise it just truncates. So 123.01 (from 1.2301 at two decimals) is truncated to 123, and the round-up is lost for every fraction whose first digit is zero. The comment above that branch even spells out this behaviour. The real intent is a ceiling, so I replace the digit check with Math.Ceiling on the parsed string. That covers every nonzero fraction and drops the add-one-then-substring step.

I keep the rest of the flow the same: the Contains(".") guard, then Convert.ToDouble(tempString) / temp. Because I parse tempString back to double, culture-specific decimal separators still probably need a look, as before. Negative numbers now go toward positive infinity, which differs from the old add-one behaviour. That is worth checking. A test should pin down that 1.2301 gives 1.24, 1.231 gives 1.24, and 1.23 stays 1.23.